The player profile has no record of what a player has drawn from each metagame reward container. Without it, earned unlockables can't be tracked or checked per container. That leaves nothing for saving or showing progress to build on. The profile should keep, per container id, the unlockable items the player has obtained.

PlayerData in SYSALIN.Profile holds static profile state such as ShipRarity, and it exposes the loaded profile through Instance, which reads PlayerProfile.instance?.localProfile. Nothing in it tracks rewards drawn from metagame containers. Any code that wants to know which unlockables came out of a given pool has nowhere to look. I'll add a static readonly dictionary keyed by GUIDUnion, the container id, mapping to a small nested MetagameData class. That class holds a list of UnlockItemRef, initialised empty so callers never see a null list.

A nested class is better than a bare list per key because it leaves room for more per-container fields later without changing the dictionary's type. Making the field readonly stops it being replaced, but entries can still be added. A container with no entry means nothing has been drawn from it. Because the field is static and not tied to Instance, callers probably need to clear it when another profile loads, and that needs a look. Tests should check that a new MetagameData starts with an empty list, and that adding to one container's entry leaves other containers unchanged.